Several scripts still cast the results of Unity's Instantiate and Resources.Load with "as Transform", "as GameObject" or "as VideoClip", even though the generic overloads already return the right type. These casts are redundant noise, and they can hide a null if a type mismatch ever appears. Remove them everywhere without changing runtime behaviour.

In Battle_HuntingTitanMediator the boss spawn calls GameObject.Instantiate on mMonsterObj[mMonsterObj.Length - 1].transform and then writes "as Transform". Instantiate is generic, so passing a Transform already gives back a Transform, and the cast does nothing. The same pattern appears in BufferPoolContorller with GameObject prefabs, in FpsWeaponScript where bullets and projectiles are spawned as Transforms, in HotPanel with parented instantiation, and in HallMediator on Resources.Load<VideoClip>. The fix is to drop the "as" in each place. I am not switching to an explicit cast, because the type is already known at compile time.

The behaviour should stay the same. The boss is still named after the template, parented to mBossPar[bossAppearPos] and has its BoxCollider enabled. One thing to check is that every argument really is statically typed. If any call site passed a plain Object, removing the cast would cause a compile error rather than a silent null, which is the safer result. No new test is needed. A compile plus a boss spawn, pool registration and hall load check is enough to confirm nothing changed.